The block that writes matrix rows into the user lines table uses local names that break the naming convention followed everywhere else in the file. The records table is just called dataTable, and the loop variable is called callaza_a_sDataRow, a prefix that reads like a string-typed argument even though it is a local DataRow. The same generic dataRow name turns up in the shared form base code that fills matrix columns from data rows. These locals should be renamed to the project's local-variable convention so the code reads consistently. Behaviour must stay exactly the same.

Today the matrix branch of the save routine calls CALLAZA_m_GetRecords on CALLAZA_p_Matrixes[callaza_i_sMatrix] and stores the result in a local named dataTable. If it has any rows, it loops over them with a DataRow named callaza_a_sDataRow. A row is written only when its CALLAZA_KPO column is not empty. For each such row the code gets a line record through CALLAZA_m_RecordEstablish and, if that returns no error, adds twelve additive values, from CALLAZA_KP through CALLAZA_KPR, mapped onto U_ fields such as U_KodPokl and U_Projekt. It then calls CALLAZA_m_RecordUpdate. The logic is fine. The names are the problem.

The nearby code follows a clear scheme. Method-level locals start with callaza_l_, such as callaza_l_sRecordResUpdate. Inputs start with callaza_i_, and temporaries with callaza_t_, such as callaza_t_sUDT. A Hungarian-style tag comes after the prefix. dataTable has no prefix at all, which makes it look like a field or a leftover. callaza_a_sDataRow carries the a_ prefix, which elsewhere probably marks an argument (callaza_a_dtDataTable appears as one in the base form code), and an s tag that suggests a string. A reader of the long CALLAZA_m_Add block could easily misjudge what the variable is. I am renaming the table to callaza_l_dtRecords and the row to callaza_l_drRecord: l for local, dt and dr for the types, and Records to match the method that fills it.

I could drop the qualified System.Data.DataTable, or switch the loop to var, while I am in here. I won't. The row loop already uses the unqualified DataRow, so both forms compile, and the aim is to rename only so the edit stays easy to review. The foreach over Rows and the Count > 0 check stay as they are. The Czech comments and the comment about clearing additive values per row stay untouched too.

Every use has to move with its declaration: the Count check, the foreach source, the KPO filter, and all twelve indexer reads inside CALLAZA_m_Add. If one reference still uses the old name, the build fails, so the compiler finds any I miss. I also need to confirm that no other variable in this method is already called callaza_l_dtRecords or callaza_l_drRecord, so there is no shadowing. The method is long and nested, so that probably needs a search rather than a guess.

The same convention problem exists in the base form class, in two places that copy values into callaza_i_clsColumnsMtx. The first loops over callaza_a_dtDataTable.Rows and the second over callaza_a_drsDataRows. Both use a plain dataRow and should become callaza_l_drRow, including the dataRow.Table.Columns reference in the second. I will leave dataCol, iColRow and callaza_clsColumnMtx as they are to keep this change narrow, though they are candidates for a later pass.

Since nothing but names changes, a test should confirm identical output. Given a matrix whose records include a row with an empty CALLAZA_KPO and rows with values, the save should still skip the empty row. Each written line should get the twelve U_ fields from its own row, not from the row before. If a record update fails, the loop should still stop as it does today. For the base form code, filling columns from a DataTable and from a DataRow array should give the same CALLAZA_p_ValueConverted values as before.